The snowflake drawing code carries a needless construct in the expression that picks a flake's size sprite, which makes the line harder to read and draws style warnings. It should be tidied so it reads cleanly, with sprite selection behaving exactly as before.

When drawing each flake, the code reverses NewFlake's formulas to find its sprite. szIdx comes from (f.R/S - 1)*(FlakeSizes-1) divided by 3f, rounded and clamped to the valid range. aIdx comes the same way from f.A. The divisor is wrapped in parentheses, (3f), which does nothing: brackets around a single literal cannot change how the expression is evaluated. I will drop them and leave everything else in the line alone. I could also pull the 3 into a named constant or split the line, but that goes beyond a cleanup and risks drifting from the formula in NewFlake.

Because only the brackets go, the rounding, the clamping with Math.Max and Math.Min, and the handling of shed clumps all stay the same. A test should confirm that R/S of 1 and 4 still map to index 0 and FlakeSizes-1, and that out-of-range values still clamp. A similar redundant |= true is being simplified to = true elsewhere in the same tidy-up.